The in-game hint says "use TAB key to change mode", but the Leave key does not switch between the desk view and walking the lab. Players need it to toggle the view while the game runs. It must not fire when a pause, wait screen, info screen or popup is up.

CameraPupitreSwitch already has SwitchCamera to move between the desk and the lab, but nothing triggers it from the keyboard. CustomFpsController only knows the four movement keys. So first the controller needs a static Leave key that defaults to Tab and is read from PlayerPrefs "keyboardInput_Leave" alongside the others. Then CameraPupitreSwitch can poll it in Update with GetKeyDown, so one press gives one toggle. I'm putting the check in the switch class rather than in the FPS controller because that controller is disabled while the player sits at the desk. From there it could never switch back.

The guard needs GameScene.initEnd and no VarG.modePause. The wait filter must not be updating, the real info screen must be on nothing, and popupImpossible must not be activated. Otherwise TAB could pull the player out mid-popup. Reading the keys in Start rather than Awake probably lets startGame save the default layout first. A test should check that TAB toggles once per press and does nothing under each blocking state.